Clock sync between the PC and the box trusts every timing sample. A round trip that ends before it starts, or takes seconds, still counts, and a lucky early sample is kept forever, so drift is never followed. Bad samples should be dropped and old ones should expire.

As I read it, `ClockSync.Add` takes the PC send time, the PC receive time and the box's reported time. It prefers the sample with the smallest round trip and derives `Offset` from the midpoint of that exchange. That choice is sound, but two things break it. First, a sample whose receive time comes before its send time has a negative round trip, so it looks like the best sample ever. Second, a stall of a few seconds still produces a usable-looking sample. Beyond that, the best sample never leaves, so if the clocks drift the offset stays stale.

My plan is to reject round trips that are negative or clearly too long before they touch any state. The cutoff has to sit below 2500 ms. I will also keep only a short window of recent samples and pick the minimum round trip within it, rather than keeping an all-time best.

A test should cover three things. Two rejected samples should leave the clock with no sample at all, which is probably reported through something like `HasSample`. A good sample with a 10 ms round trip should then be pushed out by twelve later 40 ms samples. After that, `Rtt` should be 40 and `Offset` should be 5000.